The free egg's path from draw to larva is covered twice. One test sits in this file and drives PetManager directly: it hand-builds the event, appearance, pet data, personality, evolution and environment tables, sets levels, and calls the evolution steps by name. The pets' start-of-game job test now plays the same route through taps, as a new player would, and goes on past the larva to a grown pet. The direct test should go, so that this path has one source of truth that works through the real UI and the game's own data.

Right now AFreeEggIsDrawnRaisedAndHatchesIntoItsLarva builds a game on a new device and creates a player. It then swaps in small hand-made sets: one PetEvent with FreeEggMaxCount 1, one egg appearance pointing at pet 10, an egg 10 and a larva 11, one personality, and one PetEvolution from 10 to 11 with pattern 1111. With those in place it checks that the free egg count goes from 1 to 0 on DrawEggLot and that the egg becomes PlayerEggOrLarva. It checks that evolution is refused until SetLevel has raised all four parameters. Then it steps through EvolveForLarva and EvolveWaitingForLarva to a larva with LarvaId 11. All of this runs against tables the test itself wrote, so it proves the manager's bookkeeping but not the path a player actually takes.

The reworked job test in the pets' start-of-game file now covers that path through taps. It buys the pet house and an apple tree and takes the free egg from the pet house's side panel. In the flask it pokes the egg, feeds it an apple, confirms the evolution and opens it, and it does this into a larva and again into a grown pet. Keeping both tests would mean two descriptions of the egg-to-larva route that could drift apart. The direct one depends on hand-made table shapes, and those break whenever the data model changes. So I delete the direct test rather than rewrite it against real data.

Nothing else in this file depends on the deleted test. LoadAll and StartOnNewDevice are still used by the marbles exchange test that follows, so those helpers stay. I should still check whether any helper used only by this test is left unused. What I lose is the exact assertions on the free egg count going from 1 to 0 and on the intermediate status names. It is worth checking that the job test, or another test, still pins the free egg being used up, or at least that the egg cannot be taken twice.